The two block-exploding helpers in the BlockReference extensions are harder to read than they need to be. The first one declares an ObjectId as null and then overwrites it right away before opening the block definition, and it names that definition `br`, which is too close to `_br`, the reference itself. The second helper uses terse names such as `otr`, `otrid` and `bs` for the owner space and the scale factors. I want both methods to read cleanly and to use the same names for the same concepts. Behaviour, messages and error handling must stay exactly as they are.

In the first method, the non-proportional branch prints the German error. Otherwise the code fills an ObjectId `brid` in two steps, first with ObjectId.Null and then with `_br.BlockTableRecord`. It opens that record ForWrite as a BlockTableRecord named `br`, iterates it in the try block, and disposes it in the finally. `_br` is the BlockReference and `br` is its definition, so the two are easy to mix up while reading the loop. In `dtExplodeToOwnerSpace`, the owner id is copied into `otrid` only to be passed to GetObject, the owner record is `otr`, and the scale factors are `bs`. The first method already calls its scale variable `blockscale`, so the two methods name the same thing differently.

My plan is a pure rename and inline. I pass `_br.BlockTableRecord` and `_br.OwnerId` straight into `_tr.GetObject` and drop the temporary ids, because nothing else reads them. I rename the definition to `btr`, the usual name for a BlockTableRecord, and the owner record to `ownerSpace`, which says what it is. The scale variable in the second method becomes `blockscale`, to match the first. I keep the null check before Dispose in the finally, the `using` block, the open modes and the exception text exactly as they are. I also leave the surrounding structure alone. Reshaping anything, for example turning the try/finally into a `using`, would go beyond a readability pass.

The one real risk is a rename I miss, or a clash with a name already in use. I need to update every use of `br` in the loop body and in the finally, and every use of `otr` in the `dtAppendEntity` call and any later code in that method. I still need to check that no later code in either method uses the old names in parts I haven't edited. It is also worth checking that `btr` and `ownerSpace` don't shadow anything already in scope. The compiler will catch a missed rename anyway.

No caller has to change, because the signatures stay the same. For testing, the existing behaviour should stay pinned. Exploding a proportionally scaled reference should still produce the same entities in the owner space. A non-uniformly scaled reference should still print the same message and explode nothing. The erase flag should still decide whether the reference is removed.